Dialog text in the trading dialogs is translated through several different helpers. The Nordevio "delete several orders" dialog uses LocalizationService.Instance. Other dialogs use UtilsDialogs, Arabizer or myTranslationsLogic. Because of this, it is hard to know which translation path a string takes, and the behaviour can differ from dialog to dialog. All dialog captions, status texts and messages should go through the same translation service that buttons already use in places. This keeps localisation consistent and in one place to maintain.

Right now NordevioDeleteSeveralOrdersDialog builds its Title, PreparingForDeleteStatus, SuccessMessage and ErrorMessage, and the progress message in GetDeletingProgressMessage, through LocalizationService.Instance.ArabizingFormText. Each call passes an English key and an index. The other trading dialogs do the same job with different helpers. The TradeStation properties window even mixes two in one method: UtilsDialogs for the title and the fully qualified TcTextTranslation for its OK and Cancel buttons. That mix is the real problem. No one path owns dialog text, so a fix to translation behaviour in one helper may not reach every dialog.

Since TcTextTranslation.ArabizingFormText is already in use and takes the same text-plus-index shape, I plan to make it the single entry point. In this file that means adding a using for TickerChartLive.Services.TextTranslation and pointing each call at TcTextTranslation. I keep every key string and index the same, because those are what select the translation. Changing them would change which text appears. The progress string keeps its {0}/{1}/{2} placeholders, so the later formatting with the order number, order type and instrument is unchanged. I could instead wrap LocalizationService or leave it alone, but that would keep two entry points alive. I will still need to check that TcTextTranslation's result matches LocalizationService's for these keys, including how it picks Arabic versus English.

The same substitution applies in the CYVIVEL dialogs and the other callers. One CYVIVEL caller passes integer enum keys such as TranslationEnum._Order_details, so I need to confirm TcTextTranslation has an overload for int keys. A test should confirm each dialog property returns the expected translated string in both languages. It should also confirm the progress message still formats correctly with three arguments.